The debugging harness reports pointer reachability in a way that misleads. After a click, mousedown, swipe or slide it prints "not reached" when the target can't be hit, but this line adds noise to scripted runs. The tree dump, meanwhile, marks only the objects that clicks reach, so a button hidden behind an overlay looks the same as a plain container that never takes input. The "not reached" output should go away. For every object in the tree that can take pointer input, the tree should state outright whether clicks reach it, so that blocked controls are easy to find.

Right now `Run` captures a bool from `Host.Click`, `Host.MouseDown`, `Host.Swipe` and `Host.Slide` and prints "not reached: " plus the target when the bool is false. `Tree` appends " [click]" only when `Host.Reaches(tr.gameObject)` is true, and otherwise appends nothing. That gives no way to tell "blocked" apart from "irrelevant". An empty parent transform and a button under an invisible panel both print bare, and the blocked button is exactly what I go to the tree to find.

I'll drop the `reached` variable and the trailing message, and call the Host methods purely for their side effects. Whether those methods should still return a bool is a question for Host. I'm not changing Host here, so the calls just discard the result. In `Tree` I'll first decide whether the object takes pointer events at all. A `Graphic` (which covers Image, Text and similar), a `Selectable`, or any component implementing `IEventSystemHandler` counts. For those I'll print " [click]" or " [no click]" according to `Host.Reaches`. Everything else gets no tag. `IEventSystemHandler` lives in `UnityEngine.EventSystems`, so that using directive has to be added.

One edge case is a Graphic whose raycastTarget is off. It will show as " [no click]", which is arguably correct, though it may clutter the output. Since `GetComponent<IEventSystemHandler>()` goes through an interface type, it should pick up custom handlers as well as the built-in ones. A test should pin a few cases. A plain container prints no tag. An exposed button prints " [click]". A button covered by a raycast-blocking image prints " [no click]". The click command no longer writes "not reached" to stdout.